Effects sent by a rival show up for the wrong player after the first match. The effect manager keeps treating this client as whatever player number it had in its first room, even after it joins a room another client made, where its number differs. Each match should filter incoming effects by this client's current number.

EffectManager.MyID() caches PhotonUtility.MyID in _MyID the first time it is called and treats 0 as "not yet fetched". The managers persist from match to match, so once a value is cached it never updates. After leaving a room and joining another, where this client may be player 2 instead of 1, the manager still compares incoming effect targets against the old number. It shows a rival's hit on player 1 and drops one aimed at it as player 2. I could clear the cache on leave or join, but that needs a hook into room events. Reading PhotonUtility.MyID on every call is simpler, and it is probably cheap. So I'm removing the field and the caching, and updating the comment.

The existing effects test should go on. It leaves the room, waits a frame, adds a remote room with four slots made by another client, and joins at random so this client becomes number 2. It then sends a ShellHit to player 2 and a Kill to player 1. It should assert that exactly one Effect0 clone exists, that no Effect3 clone exists, and that no errors were logged.